The TCP client class carries needless noise. The timeout check casts to double several times over, and the serialized-size helper keeps a temporary variable it has no use for. Tidy both so they read clearly, keeping the 3000 ms timeout and the returned size exactly as they are now.

The wait loop polls `_tcpClient.Available` every 20 ms. It times out when the elapsed stopwatch ticks, divided by `Stopwatch.Frequency` and scaled to milliseconds, go past 3000. When that happens it raises `ConnectionLost`. The expression casts `ticks` to double, then the difference, then the frequency, and wraps everything in extra parentheses. I plan to subtract the tick counts first, cast the difference to double once, and let the division and multiplication promote the rest. Operator precedence gives the same left-to-right evaluation. The only difference is that the subtraction now happens in integers before the cast, which gives an exact difference.

`GetSerializedObjSize` sets `taille` to zero, assigns it inside the `using`, and returns it afterwards. Returning straight from inside the `using` still disposes the `MemoryStream`, so behaviour stays the same. The method's signature stays the same, so no callers need to change. A test could pin that a serialized object's reported size equals the serialized byte length, and that the receive wait still fires `ConnectionLost` after roughly three seconds with no data.